The reverse-lookup loops in the oscillator clock type conversion helpers name their dictionary entries with a bare `r`, which says nothing about what is being iterated. They should use a clearer name so the code reads easily, with no change in behaviour.

Two reverse lookups iterate over COLLECTION with a loop variable called `r`. In the byte-based Convert, each entry's Value.Item1 is compared with the incoming byte and the matching Key, an OscillatorClockType, is returned. The second method first checks COLLECTION.ContainsValue(value), then loops to find the entry whose Value equals value and returns its Key. `r` gives no hint that it is a key/value pair from the dictionary, so readers have to work out from the later `.Value` and `.Key` accesses what it is. I am renaming it to `entry` in both loops so the two stay consistent.

This is a rename only. The comparisons, the return values, the ContainsValue guard and whatever the code does after the loops all stay the same. I am not changing how the lookups work, for example by replacing them with LINQ or a reverse dictionary, because this pass is only about readability. The variable is local to each loop, so nothing else in the code has to change. Any existing tests for both Convert paths should still pass as they are.